Loading the leaderboard more than once makes each later top-players response get handled several times, once for every earlier load. The leaderboard should react exactly once to each response, however many times it is loaded, so that data is not processed or shown repeatedly.

In ILeaderboard.LoadDataAsync I fetch NetworkLogic.Instance.Leaderboards and subscribe OnGetPlayersTopResponse to GetPlayersTopResponse before calling GetPlayersTop. Nothing ever unsubscribes it, so each call adds another copy of the same delegate. After three loads, a single response runs the handler three times. Most likely that fires OnDataLoaded three times with the same items. The doc comment currently describes this accumulation as the behaviour.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that isn't attached is a no-op in C#, so the first call still works. Every later call leaves exactly one subscription. I could instead unsubscribe inside OnGetPlayersTopResponse after it runs, but that handler isn't part of this change and would need checking for error paths. The remove-then-add pair is self-contained. I'll also update the doc comment to match. A test should call LoadDataAsync several times, raise one response, and check that OnDataLoaded fires once.